Reading an expando collection back from XML breaks in several cases. Enum values fail, TimeSpan values fail, and float values come back wrong or throw when the current culture uses a comma as the decimal separator, as de-DE does. Data written by the XML layer should read back equal to what was written, on any machine culture.

Today OCollectionOfExpandoObjectFromXElement falls back to Convert.ChangeType with a null provider for most types, and a null provider means the current culture. Under de-DE, a float written as "0.5" is read with the comma as the decimal mark, so the value comes back wrong. ChangeType also does not handle enums, which are written as their names, or TimeSpan, which XML writes in its duration form. I add explicit branches: Enum.Parse for enum types and XmlConvert.ToTimeSpan for TimeSpan. The fallback then uses CultureInfo.InvariantCulture. That is better than hoping the machine culture matches, because the text was written in XML's invariant form. The entity reader gets the same culture fix and enum handling.

I'll widen the existing round-trip test rather than add a new one. The expando gains a DayOfWeek, a TimeSpan of 90 minutes and a float of 0.5. I switch CurrentCulture to de-DE only around the read and restore it in a finally block, so the culture does not leak into other tests. The assertion still compares the whole dictionary, so each new member has to come back as the same type and value.